The job component's accessors and overrides take their SmartComponent argument under the name scProject. Yet they operate on the job itself: the job's own Password, Project, UserName and Enabled properties, and its start/stop handling. The summary comment even has to warn readers that the name is misleading. Nearby, GetItemGenerators already calls the same argument scJob, so the file is inconsistent as well. I want the parameter naming to say what the object really is, so the comment no longer needs to excuse it. Behaviour must stay exactly as it is.

In this class every accessor takes a SmartComponent named scProject. GetPassword, GetProject, GetUserName and their setters read or write entries in that component's Properties collection. So does GetEnabled; OnPropertyValueChanged, QuerySimulationState, StartJob and StopJob take the same component. The object passed in is the job component, not some separate project object. "Project" here is just one string property on the job, holding a project path. The doc comment above the accessors already concedes this: it says the parameter is named scProject but the accessors read the job's own properties. GetItemGenerators, in the same class, uses scJob for the same kind of argument. A reader therefore sees two names for one thing and has to trust a comment to resolve it.

The cause is plain naming drift. My fix is to rename the parameter to scJob everywhere in this class. I will then trim the doc comment so it only states what still matters: the accessors read the job's own Password, Project and UserName properties, and the cast throws if the value isn't a string. I considered leaving the name and strengthening the comment, but the comment exists only because the name is wrong. Fixing the name removes the need for it. I am not touching the property key strings ("Project", "Password" and so on). Those are persisted dynamic property names, and renaming them would be a behavioural change, not a cleanup.

Renaming a parameter in C# doesn't change any call site that passes arguments positionally. The overrides OnPropertyValueChanged and QuerySimulationState keep the same signatures apart from parameter names, so overriding still works. One edge case is callers that use named arguments, such as scProject: something. I should search the project for that before calling this purely local, because such calls would stop compiling. StartJob and StopJob are empty private statics, so renaming their parameter affects nothing. I'll keep the comment noting that other property changes are ignored and that toggling Enabled while the simulation is stopped does nothing, since that behaviour isn't changing.

While I'm in this code I'm also making a matching rename in the component-search helper elsewhere. It collects components by type name into a list called alConveyors, even though it matches any scType, conveyor or not. That list becomes alComponents. Other spots in the project that pass job components around may use the old naming too, and those are probably worth a look in the same pass.

There is no behaviour to test beyond what exists already. The useful check is that the project builds with no named-argument breakage, and that the job's accessors still round-trip values. For example, SetProject followed by GetProject on a job component should return the same path. QuerySimulationState should still report NoRefresh when Enabled is false.